Tapping "切换账号" (switch account) on the settings page only blanks the in-memory user. The saved account stays on disk, so the next automatic re-login signs the same person back in. Switching accounts should also make the app forget the stored credentials, so the user really stays signed out.

Right now the SettingPanel's OnClick handler for "切换账号" replaces Global.CurrentUser with a fresh WMLoginChildModel. The profile card sees the empty ID and falls back to the sign-in buttons, and the later null-conditional checks still hold. The handler leaves the locally saved account untouched, though. ReLogin probably reads it back through Global.ReadAccountFromLocalAsync and quietly restores the old user, which defeats the point of switching. I'll keep the fresh-model swap, since the comment explains why it isn't null. I'll also clear the stored account by calling Global.WriteAccount2LocalAsync(null, null), which means the lambda passed to EventCallback.Factory.Create has to become async.

I still need to check that WriteAccount2LocalAsync accepts nulls. The test should point Global.AppPath.Root at a temp directory, store an account, and click the row whose text contains "切换账号". It should then wait for "登录" to appear and assert that the username read back from local storage is null.